The login-reward logic in UIActivityController_2 hard-codes the PlayerPrefs key strings "LoginLastDay" and "LoginFirstDay" and the milliseconds-per-day arithmetic. The same values also appear in UILoginRewardController. A typo or later rename in one place would quietly break the streak tracking that both screens share. Both controllers should take these values from one shared definition.

UIActivityController_2 works out `_day` by dividing the server time by `24 * 3600 * 1000`. It reads "LoginLastDay" and "LoginFirstDay" from PlayerPrefs to decide the streak index. After saving the gift, it writes `_day` back to those keys, and writes the first-day key only when `_index` is 0. UILoginRewardController runs the same algorithm but writes the divisor as the literal `86400000L`. Both must agree on key names and day boundaries, or the streak state breaks. I plan to point both at shared `Config` members (`ONE_DAY`, `LoginLastDay`, `LoginFirstDay`), in line with the other PlayerPrefs keys being moved there. I am not merging the two controllers into one helper, because that is a larger restructuring.

The stored key strings must keep their current text, or existing players lose their streak data. I still need to check that the `Config` constants hold "LoginLastDay" and "LoginFirstDay" exactly. `ONE_DAY` must equal 86,400,000 ms. Its type also matters: if it is a long, `currentTime / Config.ONE_DAY` stays a long division before the int cast, which is correct. A test should seed PlayerPrefs with the old literal keys and check that both controllers still read the same last and first day and compute the same `_day`.